The travel tests (exits, GoToLevel, level fades, city map) mostly fake their setup instead of playing. They plant a hidden tool in the inventory, run GoToLevel on a bare FSM, force map and cheat globals before a load, set the profile's game mode in code and hide the map tab by calling it directly. A green run therefore says little about what a player actually sees. Each test should reach its situation through real play: a new game, clicks, right clicks and keys. Cases that play cannot reach, such as an unknown level name or the level-end fade test, should go.

Today these tests reach into internals. ExitByIndexLoadsItsLevelUnlessAToolIsTaken assigns a fresh inactive Tool to Inventory.takenTool and then clears it. GoToLevelStaysWhileSomethingIsCarriedOrTheLevelIsUnknown builds a PlayMakerFSM with one state holding the action, sets TakenObject to an empty object and listens to the log for "Level named Nowhere was not found!!!". MapStateFollowsLevelLoads sets four globals and ZoomZoneNumber by hand so that a load can reset them. MapButtonTellsWhyTheMapIsClosed writes GameMode.Expert into the profile, and the map tab test calls TabMap.Hide. None of that is something a player can do, so the tests mostly prove that the reset code runs on states the game may never produce.

I'll rebuild each case from real input, using the SceneTest helpers NewGame, ClickAndWait, ClickScreen, Restart, Type and Press. For the exit, the tool has to really be held: in a new game I open the desk, take L01S1_Screws, dismiss with a screen click, leave the zone through ExitButton1 and pick the screws from the inventory tab through the HUD camera. I assert TakenTool is set, so a failure shows up at setup rather than as a confusing level name. Putting the tool back is a right click, ClickScreen with button 1 at the current mouse position, and then about 55 frames so the inventory settles before the exit is clicked again. For GoToLevel the real trigger is a mini-game entry, so I use Crossing: picking up the Fuse sets TakenObject, and "Enter ZodiacSlide" has to leave the level unchanged. After the same right click it loads ZodiacSlide, and the profile's CurrentLevel has to follow.

I drop the "Nowhere" branch and the level-end and ActionWait test instead of rewriting them. No click sends the player to an unknown level. The LoadNextLevel and ActionWait path was driven by SendMessage and a bare component, with no player route to it, and I won't keep a test that can only ever be reached by poking internals. I'm dropping that coverage on purpose, not losing it by accident.

For the map state, a new game through the menu already turns the cheats off, so I assert HintsUtil.CheatFlag is false instead of flipping 00Sys_isCheatOn across a MainMenu load. I keep the PlayerLocStateList check and the disabled map button. For the reset on load I need a state the game really produces. In MineDown the button works, so I open zoom zone ZoneS2 and click the map button. Then 00Sys_isESCBlocked should be true and ZoomZoneNumber 2. Clicking node N28 on CityMap(Clone) should load Mine with Escape free and the zone number back at 0. That also covers the nodes and closing for real.

Expert mode comes from the mode window. I call Restart, click Splash, type a name and press Return, then click PlayButton and Hard and step through the slide show three times, with waits before the map button is clicked. The frame counts are guesses tied to the animations, so they may need tuning. Closing the map tab becomes a click on tabDiary. The TrainStop half stays as it is, except that it now clicks ControlFsm's game object, which finds the same mapButton.

With Run and TakenTool gone, the usings for System.Collections.Generic and Actions are no longer needed, and the class summary should stop mentioning level actions. The tests should pin down that a held tool or carried object blocks travel until a right click puts it back, that a load clears the zoom zone and the Escape block, and that the two "closed" messages appear in the conditions a player really meets.